The test helper that solves levels by turning statues always holds the same mouse button, so each statue turns in one direction only. When the beam has to swing just a little the other way, the statue goes almost all the way round, which wastes frames. This matters most in the timed-mode test, where that time counts against the clock and makes the result depend on the level. I want each statue turned the short way round to its target, including the last statue aimed at the end tile. The timed test should then play one fixed, known level.

Right now `TurnUntil` sends `hold {at} {framesPerHold}` up to 500 times until `done()` holds, and the command never names a button. `AimAt` turns the statue until the k-th stretch of `BeamPoints` passes within 0.3 of the target cell. `Solve` ends by calling `TurnUntil` until `Beam.CanFinishLevel()`. All of this turns in one direction. A target slightly clockwise of the beam then costs nearly a full rotation. The final step is worse because it has no target at all and just spins until the level can be finished. In timed mode the clock keeps running through those spins, so the bonus-time checks are at the mercy of how far each statue happens to be from its goal.

The fix is to choose the button from geometry. `TurnUntil` gets a `button` parameter that goes into the hold command. `AimAt` reads the current stretch from `BeamPoints[k - 1]` to `BeamPoints[k]` and takes the 2D cross product of that direction with the vector to the target. If the cross product is positive it uses button 1, otherwise button 0. This assumes the hold command treats button 1 as the opposite turn from button 0. I need to confirm that and check that button 1 really turns counterclockwise. If it turns the other way, every aim goes the long way round.

I could have tried one button, noticed it was slow, and switched. Choosing from the sign up front is simpler and costs nothing. To give the last step a direction, I add an `AimAt` overload that takes a `Vector2` target and an optional `done`. `Solve` aims at the position of the object tagged "End" but stops on `CanFinishLevel()`. The old cell-based `AimAt` now just forwards to this overload. I also use 3 frames per hold for the first stretch and 2 for the rest. There are edge cases. If the beam does not yet have k+1 points there is no direction to compare, so it falls back to button 0. A target exactly along the beam or straight behind it gives a cross product of zero, which also means button 0. That is acceptable, since either way works when the target is behind.

In the timed test, the per-level `Chains` table and the random level it depended on can go. Instead the test reseeds `Random` in a loop until TimeAttack starts on stage 0, level "1", and then solves with `(6, 1)`. That test should pin down that the timer reads "58" after the wait. It should also check that the bonus time added for each tomb is deterministic, now that the level and the turning path are both fixed.